The Task Tracker mode cannot run as one whole app yet. The pieces it needs from the shared container are missing: idle handling for running tasks, the timer hub client that coordinates several desktops, the multi-desktop conflict state, the hybrid-work (work place) feature, the breaks and welcome screens, and the Task Tracker page with its side menu. Resolving these from the container fails, so a desktop started in Task Tracker mode cannot be assembled or tested end to end. Every piece has to be available, as the single shared instance the rest of the app expects.

Today the container setup registers the tracking, activity-monitor and task-tracker services as singletons, and then a long list of view models such as PlayStore, CydaRelSync and WorkTimeMatrixAction. Nothing registers ITaskTrackerIdleCoordinator, IEttTimerHubClient, IMultiDesktopConflictUiState, IHybridWorkService, IUserBreaksViewModel, IWelcomeControlViewModel, IHybridWorkViewModel, ITaskTrackerViewModel or ITaskTrackerSideMenuViewModel. TaskTrackerSideMenuViewModel takes ITaskTrackerViewModel and IUserBreaksViewModel through its constructor, and the new tests resolve IEttTimerHubClient and ITaskTrackerSideMenuViewModel directly, so these types have to be registered in the container.

Each of them holds shared state: the hub connection, the conflict UI state, the page the menu is showing. So each should be a singleton, like its neighbours. HybridWorkViewModel needs special care. HybridWorkService depends on the concrete HybridWorkViewModel and subscribes to its PropertyChanged to send the user's choice, while views probably take IHybridWorkViewModel. If I mapped the interface with a plain RegisterSingleton<IHybridWorkViewModel, HybridWorkViewModel>, Unity could give back one object for the concrete type and a different one for the interface. The service would then watch an instance the UI never touches. So I register the concrete type as a singleton and add a factory that resolves the interface to that same instance. The service registrations go in the services region and the view models in the view-model region, with using directives added for the Ett and TaskTracker view-model namespaces.

Some things still need a look: whether App or the login flow has to call Initialize and InitializeMultiDesktop on the task tracker service, and whether any of these types had been created by hand somewhere else. A test should build the container and check that resolving IHybridWorkViewModel returns the same object as HybridWorkViewModel. It should also resolve the side menu, and check that a desktop in Task Tracker mode logs in with the hub client wired up.